Skill 0234's attack-triggered check compares its defence state against the wrong enum. It checks `m_DefState` against `STATE.NONE` instead of the defence-state values, so the skill does not build cleanly against the shared attack base. It should use the same defence-state enum as the other attack-triggered skills, so that its checks and per-attack reset behave the same way.

`IsExecute` tests `m_DefState == STATE.NONE` in three places. The first is the one-time check at the start of an attack. The second keeps the skill active, and stops it if the card leaves its effect position. The third clears `m_IsAttackDone` and `m_IsExecute` once the defence state is idle. `m_DefState` is the defence state held by the attack base, and its values live in `DEF_STATE`. Skills use `STATE` for their own step machine (for example `m_State = STATE.WAIT`). Comparing against `STATE.NONE` therefore either fails to compile or compares unrelated values. The fix is to compare against `DEF_STATE.NONE`, which matches the neighbouring skills. I won't cast, and I won't rename the skill's own `STATE`.

The branch logic stays exactly as it is. Only the enum changes. Several other skills repeat the same pattern and need the same correction. A test should cover three things. The first check of an attack sets the flags once. Leaving the position while executing stops the skill. With the defence state at `NONE`, both flags clear so the next attack is checked again.